In the document-extension collection, the properties that return all keys and all values as arrays cast newly created arrays to their own type with `as`. The cast is redundant and clutters the code. It likely draws analyzer warnings. The code should build the arrays directly, with the same results as today.

When the inner list has entries, the keys property creates a string array sized to `m_InnerList.Count` and then applies `as string[]` to it. The values property does the same with a `DocumentExtensionInfo` array and `as DocumentExtensionInfo[]`. An array creation expression already has exactly that type, so the `as` can never produce null or change anything. It is noise, and static analysis probably flags it. The cause is most likely a habit carried over from code that worked with untyped collections.

I remove the `as` casts and keep everything else. Each property still checks `Count > 0`, sizes the array from the count, and copies with `CopyTo` starting at index 0. Behavior does not change. A test should confirm that both properties return arrays whose length equals the count and whose contents match the inner list's keys and values. The empty-collection branch is outside this edit, so its current result should stay as it is. Similar redundant casts elsewhere in the project still need a look.